In the repository's edit methods for admin emails, activity records and logon events, the object the caller passes in does not carry the record's database identifier after the save. Callers that reuse that object afterwards need the identifier to be correct, so each edit should report back the id of the stored row.

The three edit methods look up an existing entity (adminEmailsToEdit, activityRecordToEdit, logonEventToEdit), copy fields from the caller's object onto it, and call edbc.SaveChanges(). The caller's object is never touched. If it came in without an id, or with one that differs from the tracked row, it still holds that value after the method returns, which probably breaks callers that follow up with the id. How the row is found is not visible here and still needs a look before I rely on it.

The fix is to copy AdminEmailsId, ActivityRecordId and LogonEventId from the tracked entity back onto the incoming object right after SaveChanges, inside the same block that does the edit. I am not changing the return type, because any callers would have to change too. A test should call each edit method and then check that the passed-in object's id equals the id of the stored row.